The default car data built in the cars collection gives its body kits, spoiler and rims no prefab at all, so nothing tells the garage which part model to load or show for a car. Each default part entry should point at its own prefab, found in a fixed place beside the car's own prefab, so that part upgrades can actually be shown and equipped.

Today the default car builder fills SupportedBodyKit with a bare BodyKitData and one with Price 10 and Order 1, SupportedSpoilers with one CarPartData with Price 5, and SupportedRims with a bare entry and one with Price 5 and Order 1. None of them sets Prefab, so whatever loads parts by address has nothing to resolve. The builder already has prefabName for the car, so the part addresses can be derived from it. I want one rule for every part: the part's prefab sits under the car's folder, "Cars/<car>/<part>", with names Bodykit0, Bodykit1, Spoiler0, Rims0 and Rims1 that follow each entry's index.

Writing that address string five times inline invites typos. A small static helper, Part(car, part), returns a DynamicGameObject with name set to the part name and Address built from the rule. The prices and orders stay exactly as they are; only Prefab is added. I should check that real assets exist at those addresses for each car prefabName, or loading will fail at runtime. A test should build a default car for a known prefab name and assert that every body kit, spoiler and rim entry has a non-null Prefab whose Address is "Cars/<prefabName>/<part>" and whose name matches the part.